Three test classes each carry their own private copy of the helper that inserts an ellipse node from the toolbar and drags it into place. The copies have drifted. Only one of them checks that the node actually ends up at the requested position. The others return the shape without checking, so a misplaced drag would only show up later as a confusing failure. I want one shared way to add a node at a given point, so every test gets the same behaviour, including the position check. Adding the next test that needs nodes should then not mean writing the helper a fourth time.

Today each test class defines a private static AddNodeAt(Driver, x, y). It clicks "tsbInsNode", takes the last entry of pDriver.Shapes, and drags from (30, 15) to (30 + x, 15 + y), which moves the 60x30 ellipse's top-left corner to (x, y). The copy in this class also asserts that the shape's Location equals the requested point. The copies in the other two classes skip that assertion. Their tests that build on nodes placed at 100,100, 300,250 and similar spots would carry on even if the drag missed. The helper touches nothing but the Driver, so having it in three places is just duplication that has already diverged.

The natural home is the Driver itself, as a public instance method next to Drag, Click and ClickCanvas. Every caller already holds a Driver, and the helper only uses Driver members. A call like lDriver.AddNodeAt(100, 100) reads the same way as the other driver actions. I could instead pull it into a shared static helper class, or a base test class. But that adds a new type for a single method, and the driver is already where the UI gestures live. I keep the doc comment that explains the 60x30 ellipse and the corner drag, because the 30/15 offsets make no sense without it.

I keep the position assertion, written as Xunit.Assert.Equal so the Driver needs no xunit using directive. That means the check now runs in all three classes. That is the point of the change, but it also means tests that never checked placement start doing so. Positions such as 300,100, 100,300 and 300,250 in the other classes should land just like the ones here, because the drag arithmetic is identical. If one of them fails, that exposes a real problem, and I should not loosen the check. I take the newest shape as Shapes[Shapes.Count - 1] rather than Last(), so the driver file does not depend on System.Linq. Whether Shapes supports indexing and Count, and whether Point from System.Drawing is already imported there, still needs a look when I compile.

In this file every call site becomes lDriver.AddNodeAt(x, y), or lOther.AddNodeAt for the second driver in the resize test. The local Connect helper stays, since it is specific to these connector tests. In the other two classes the private copies go away, and their calls change the same way. Where the result is cast to Node, as in the theme tests, the cast stays on the returned Shape. Calls that ignore the return value stay valid. Those classes may then have an unused System.Linq using left over, which is harmless.

One subtlety is that the assertion now sits inside the helper. In the resize test, each loop iteration builds a fresh Driver, and each placement is checked before the handle drag. A broken insertion or drag therefore fails right at setup with a clear "expected (100,100)" message, rather than as a wrong rectangle later on.

No new test is needed for the helper itself, because every existing caller now exercises it. The suite should behave as before in this class, since its helper already asserted placement. In the other classes, the new implicit check pins down that each node starts exactly where the test assumes. Running the whole test project after the move confirms that nothing relied on the looser copies.